Tidy up the MsIo32.dll interop wrapper in NORMEDEX. The SetPattern import misspells its second parameter as "intelval", which reads as a typo. Initial() also stores InitializeSMB's result in a local that nothing reads. Behaviour should stay exactly the same.

The wrapper declares SetPattern(int style, int intelval) as an extern. The name is clearly meant to be "interval", and parameter names on a DllImport do not affect marshalling, so renaming it changes no binary behaviour. The exception would be a caller that uses named arguments, so I still need to search the project for any "intelval:" use. In Initial(), the call to InitializeSMB(IntPtr.Zero) assigns its bool to bRet, and nothing after that reads bRet. That leaves a dead local and probably a compiler warning.

I could start acting on bRet, for example by logging or stopping when initialisation fails. That would change behaviour, though, and is a separate decision, so I only drop the unused assignment and keep the call. The comment about the thread that is never started stays as it is. There is nothing new for a test to check beyond a clean build and the same runtime behaviour.